Pressing Back on this fragment screen in the routes area does not reliably close it. The routes activity's back handling leaves the decision to whichever screen is shown, and this one never takes it. Back should close this screen and return the user to what came before.

Right now the fragment only sets Stopped in OnStop and does nothing about Back. RoutesActivity.OnBackPressed leaves back handling to the screen on top, through handlers registered with RegisterFragmentBackBtnHandler, so while this fragment is up nothing closes it. I want it to register a handler in OnStart and remove the same handler in OnStop. The handler pops the fragment manager's back stack and returns true to say Back was handled. Tying registration to OnStart and OnStop means the handler is live only while the screen is visible. The screen can stop and start again, for example after the scanner, and this pairing keeps it from registering twice or leaving a stale handler behind. I also need to check that removal matches on the (this, CloseOnBack) tuple the same way registration does, because a method group converted to a delegate compares by value.

At the same time, ShowFragment on the list fragment changes to Replace the content frame instead of Add over it. Popping the back stack therefore rebuilds and resumes the previous screen. OnResume skips ShowTitle while the list is hidden, so the title stays the one for the screen on top. A test should check three things: Back from this screen returns to the prior screen with the right title, a second Back goes on normally, and leaving through the scanner and coming back does not stack up handlers.